Objects that leave the current scene, such as a character taken out temporarily, are destroyed when the next scene loads. There should be a way to keep such an object alive across scene loads so it can be put back later, without losing it in the transition.

Right now this class in Assets.Core holds UIRoot and reacts to OnUISceneLoaded, but it has no record of objects that need to survive a scene change. Anything parented into the scene is destroyed by Unity on load. So a game object that is moved out of the scene for a while disappears before it can be restored. I want one method callers can use that marks the object with Object.DontDestroyOnLoad and also remembers it in a list. Keeping the list here, next to the UI root, gives one owner that can later put these objects back. Calling DontDestroyOnLoad at each call site would keep the objects alive, but nothing would track them for that.

The method can be called more than once with the same object, so I check Contains before adding, which keeps the list free of duplicates. DontDestroyOnLoad only applies to root objects, so I should probably check whether callers detach the object first. The code that restores these objects and clears the list still has to be written, and I should look at which other code will call this. A test should check that an object added twice appears in the list only once, and that it survives a scene load.